The score cache's public methods are named backwards from what they do. The method called ClearCache actually clears the in-memory tables and reloads them from scores.xml in the save folder. The method called Initialize writes the tables back out to disk. Anyone reading a call site such as the name-entry flow, where a score is inserted and then Initialize is called, has to open the class to learn that this persists scores. The methods should be named for loading and saving so the call sites read correctly. The local and parameter names inside the table lookups are also vague. Behaviour must not change.

ScoreTableCache holds a static dictionary of ScoreTable objects keyed by string. ClearCache empties that dictionary and, if scores.xml exists in ContentLoader.SaveFolder, reloads it. Initialize builds a HighScores XmlDocument and writes it out. Both names mislead. "ClearCache" hides the file read, and "Initialize" suggests setup, not persistence. GetTableForMode has the same problem on a smaller scale. Its parameters are called type and guid, although one is a GameMode2 and the other is only used as the key for Arcade levels. The ScoreCategory local is called statType, and the freshly created table is called newScore even though it is a table, not a score.

I'm renaming the two methods to Load and Save, which is how the callers use them. GameplayScreen2.Load and MenuController.ShowScores refresh from disk. MenuManager persists right after Insert, and SessionTests does both. I'm also renaming the lookup parameters to mode and levelId, the local to category, and the new table in both lookup methods to table, with the XML doc params updated to match. I'm keeping plain renames and leaving out any wrapper or obsolete alias. This is a static class, all callers can be updated together, and a leftover alias would keep the confusing names around.

The logic stays identical. The key is the mode name, or the levelId string for Arcade. The four Casual modes use ScoreCategory.Time, and existing entries are returned instead of being recreated. Every caller of ClearCache and Initialize has to be updated, and I should search the rest of the project for any I haven't listed. The session test already covers the round trip: it loads, inserts a 5000 score for "ACE", saves, reloads, and expects both on line 3 of FormatLines. Updating it to the new names is enough to pin down the behaviour.